Effects now stay locked unless the user has a Pro account, so the export tests that switch effects on through the filters view model and then export no longer exercise any crop or caption. We still need export coverage proving that a cropped, captioned clip comes out at the crop size and that a timed caption appears at its track time, matching the preview. This coverage should not depend on account state.

Right now the two export tests build a view model and filters pair through Create and set filters.IsEnabled to true. One adds a text overlay timed 1–2 s on a segment placed at track position 1. The other sets a centred half-size crop. Both then run ExportCommand and read back the single file from Outputs(). With effects locked, the filters view model keeps IsEnabled off, and its BuildVfChain gives an empty chain. These tests would then export an untouched clip, and the crop and caption assertions would fail. The FiltersTests helper already moves this way: it leaves IsEnabled off, and the tests build the chain through FilterService.

I don't want these tests to depend on account state, so I'll skip the view model and call the lower layer directly. FilterService.BuildVfChain takes a FilterPreset, a CropSettings, the text overlays and the source size. I'll give it a default preset, a crop set to (0.25, 0.25, 0.5, 0.5), and one TextOverlay from 1 to 2 s on a 640x480 source. I'll build a ClipProject by hand and pass it to FFmpegService.ExportAsync with the single (clip, segment) pair, default ExportSettings and an explicit output path in the temp dir. The output path is known, so I no longer need Outputs().

Both concerns go through the same export path, so I'll merge them into one test. It checks that the output probes as 320,240 and that the caption timing still holds. The segment sits at track position 1, so the caption's 1–2 s is the export's first second. MaxGrey at 0.5 s should be above 200 and at 1.5 s below 60. I should confirm the default caption position still lands inside the centred crop, or the brightness check would fail for the wrong reason. MediaTests' preview-frame test needs the same treatment.